The code-behind for the headlines page has accumulated redundant noise that makes it harder to read and review. Values that are already strings get converted to strings again before they are compared against error markers. Values are cast to types they already have. A couple of local variables have vague or misleading names, such as a tapped headline held in a variable called "file". I want this file tidied so the intent of each line is obvious, while the page keeps doing exactly what it does today: fetching headlines, showing the same alerts, colouring rows and sharing text.

The page builds its system service from the law service, but it first upcasts that service to object, which hides the real argument type. The fetch paths inside the infinite-scroll loader and the manual refresh compare the fetched content against "ERRORNET" and "ERROR" by calling ToString() on it first. The package-details check does the same to listPacks. The row-colouring loop casts the result of ColorConverters.FromHex to Color. The share handler stores the HTML's inner text in a variable named str, and the ItemTapped handler casts the tapped item into a local called file, which it never uses.

None of this is broken in an obvious way. The trouble is that it hides what the code means. If m_HitContent and listPacks are strings, the ToString() calls do nothing. If FromHex already returns Color, the cast does nothing. Each of these is my assumption, though, so before I drop anything I need to confirm the declared types. Dropping ToString() is only neutral if the value is a string. If listPacks turned out to be a list or some other object, Equals against a string literal would always be false and the error branches would silently stop firing. The null behaviour is the same either way: calling ToString() on null and calling Equals on null both throw. So I am not making the code more or less tolerant of a missing response.

The cast to object on the MDSystemService constructor argument is the one spot where a cast could decide behaviour. If that class has more than one constructor, one taking object and another taking JalvaNoService or a related type, removing the cast could send the call to a different overload. I need to look at its constructors first. I only remove the cast if there is a single applicable constructor, or if the overloads pick the same one.

For the renames I considered leaving them alone, but they are cheap and clearly help. The name plainText says what the HtmlAgilityPack step produces. The name item matches what e.Item is. I keep the unused cast in the tap handler rather than deleting it, because deleting it changes more than a tidy-up needs and the handler may be filled in later. All the alert texts, the alternating "#DDE8F9" and "#F3F7FD" colours, and the share text layout stay as they are.

I don't expect any new tests, since behaviour should not change. What I would want confirmed, by tests if any exist or by hand otherwise, is the following. A network failure still shows "No Internet" and hands the scroll collection null. A server error still shows the busy message. The package check still returns false on both markers. Shared text still begins with the app display name and ends with the document URL. Most importantly, the project has to build with no new overload-resolution or type warnings.